The hematology application code refers to item-type and instrument-type values by several different names (WholeBlood, Null, and others) that do not match one consistent set. Count start and the building of analyzer results need to use the same canonical values as the rest of the code, so that samples are created, queried and labelled consistently.

When a count starts, this code queries and creates non-background samples with the item type CommonTypes.ItemType.WholeBlood. When it builds a result's analysis info, it falls back to CommonTypes.InstrumentType.Null if result.AnalyzeInfo is null. Related code elsewhere is moving to ItemType.Blood for blood samples and to InstrumentType.None as the "no instrument" value, and it looks up work-day samples by ItemType.Blood. If count start keeps a different item type, the sample it creates probably won't be found by those lookups. The Null fallback also probably won't line up with checks against None.

I am switching the sample type here to ItemType.Blood and the fallback to InstrumentType.None, rather than adding aliases in the enums, because one name per value keeps comparisons and switch cases unambiguous. The comment about whole-blood samples stays accurate, since "whole blood" describes the blood mode, not a separate item type. Background counts still get no sample record. Tests should check that count start creates and finds a sample with ItemType.Blood, and that a result with no AnalyzeInfo carries InstrumentType.None. Any remaining users of the old names still need a look.